The navigation helper calls the selected side-menu entry "main nav" (CurrentMainNav, currMainNavUserControl), even though it holds a LeftNavUserControl. The naming should say "left nav" throughout, so readers don't confuse it with a separate main navigation. Behaviour must not change.

NavActionClass tracks the selected left-side entry in a field named currMainNavUserControl and exposes it as CurrentMainNav. That name does not match its type, LeftNavUserControl. The form sets this property in two places: once at startup, defaulting to pdfToWordleftNav, and again whenever a left nav is clicked. I am renaming the field to currLeftNavUserControl and the property to CurrentLeftNav, and updating both assignments in the form. The setter's uncheck-all-then-check-one logic stays exactly as it is. The delegate parameter is renamed to leftNav. In getFirstLabel and getSecondLabel, a local variable named dictionary shadows the field, so I am renaming it to entry, and I am dropping the stray double semicolon.

A plain rename seems better than adding an alias property: an alias would keep the misleading name alive, whereas a clean rename lets the compiler catch every caller. Any other callers of CurrentMainNav elsewhere in the project still need a search. To check nothing changed, clicking a left nav should still update FirstTxt and SecondTxt, and exactly one entry should end up checked.